Factory-default export and import lose data. The fixed 16-bit value at offset 60 and the 1920×1080 resolution come out as zeros. Camera names are cut to 30 characters on import. A file name such as "cam.bin " ends up with a doubled ".bin" suffix. Exported files should hold these values whole.

In `ToFactoryDefault`, the fixed field at 60 and the resolution at 173 and 175 are written from Int32 literals, so each value is 4 bytes. For 50004, the big-endian form puts zeros at 60–61 and the real bytes at 62–63, which `StreamingPort` then overwrites. For 1920 and 1080, the overlap plus the clearing of 177–178 leaves 173–176 as zeros. Casting these values to ushort writes the intended 2 bytes without depending on write order. `FromFactoryDefault` takes 30 bytes of the 32-byte name, so I read 32. The `FileName` setter checks for ".bin" before removing spaces, which turns "cam.bin " into "cam.bin.bin", so I move the suffix check after the space removal.

The tests should check that bytes 60..62 are C3 54 and bytes 173..177 are 07 80 04 38. They should also round-trip a 32-character name, so that padding is not involved, and confirm that "cam.bin " becomes "cam.bin".